Calling LogInfo, LogWarning or LogError with only a message always runs the message through string.Format. Any text containing braces, such as a JSON snippet or an exception message, throws FormatException back to the caller instead of being logged. A plain message with no arguments should be logged exactly as written. Formatting behaviour when arguments are supplied should stay as it is.

Today each of LogInfo, LogWarning and LogError hands string.Format(Message, Params) to LogEntry unconditionally. With an empty params array, an unmatched brace or a placeholder like {0} throws. Callers who just want to log a string must double their braces. When Params is empty or null, there is nothing to substitute, so I skip formatting and pass Message through unchanged. Otherwise I keep string.Format so placeholder errors with real arguments still surface as before. I could have caught FormatException and fallen back to the raw text, but that would also hide genuine mismatches between placeholders and supplied arguments.

The doc comment has to describe both cases. The sibling logger classes share the same pattern, including their LogEntry overloads with a stack level, so they need the same guard. A test should check that a braced message without arguments is logged verbatim and that a missing placeholder with arguments still throws.